The code that builds the SQL filter fragment for `sqlWhere` is hard to read. Both the OR and the AND branches fill a format-argument array through a chain of throwaway locals, a second name for the same array, a hard-coded index variable and redundant casts. I want both branches rewritten so each argument's source is obvious at a glance. The generated where-clause text must stay exactly the same, because the queries that use it must not change.

Today each branch declares `objArray` and then makes `objArray1` point at that same array. It computes `str1` from `_isIn` ("" or "NOT"), `str2` from `_spcResult` with single quotes doubled, ";" turned into "','" and "IsNull" stripped, and `str3` as a copy of `str`. It stores these at positions 1, 2 and `index` (set to 3), casting each to object, and then passes `objArray1` to `string.Format`. Because `objArray1` and `objArray` are the same reference, the clutter does nothing. Only positions 1 to 3 are written here, so I leave the array initializer and whatever fills slot 0 alone. I assign the three expressions straight into `objArray[1]`, `[2]` and `[3]` and pass `objArray` itself.

I could fold everything into one interpolated string or a shared helper for both branches. I'm keeping the existing format strings and array instead, so the output is plainly unchanged: " OR (...)" inside the `1 <> 1` wrapper in one branch and " AND (...)" in the other, with the same `IN ('{2}')` and `ISNULL({3},'')=''` pieces. Both branches get the identical edit so they stay in step. A test should compare the produced `sqlWhere` before and after for `_isIn` true and false, for a `_spcResult` containing apostrophes, semicolons and the "IsNull" token, and for both the OR and AND paths.